The projection of tile pixel positions into enlarged tile rectangles wraps its lambda in an explicit delegate cast. The cast adds noise and makes the query harder to read. The lambda should be passed directly, with results and return type unchanged.

The method ends by taking tilePixelPositions, mapping each tile to a new TilePositionInfo, and materialising the result with ToList. The new TilePositionInfo gets the rectangle from CalculateEnlargedRectangle and keeps the tile's Location and ScanIndex. Today the lambda is wrapped in a cast to Func<TilePositionInfo, TilePositionInfo> plus an extra pair of parentheses. The compiler can already infer both the source and result types from the enumerable and from the object creation expression. So the cast only adds clutter, and it would probably go stale if the element type ever changed.

I will drop the cast and its closing parenthesis and leave the lambda body exactly as it is. I am not switching to a method group or a query expression, because that would touch more than the readability problem. The one risk is overload ambiguity: Select has an overload that also passes the index. A one-parameter lambda binds unambiguously to the element-only form, so behaviour is identical. No callers need changes. An existing test that checks the enlarged rectangles, locations and scan indices should pass unchanged.